Across the Blazor portal code there is needless noise: fully qualified type names such as Core.Api.Clients.AuthApiClient and System.InvalidOperationException where a using or implicit import would do, and null-forgiving operators on values the surrounding null checks already guarantee. The goal is tidier, more readable code with no change in behaviour, so analyzer and IDE suggestions stop piling up.

In AddBlazorAuthentication I reference AuthApiClient by its full namespace twice, once in the XML doc cref and once in the AddHttpClient registration, and I spell out System.InvalidOperationException in the JwtSecretKey guard. Adding a using for Core.Api.Clients lets both references use the short name. InvalidOperationException probably resolves through implicit usings or an existing System import, though I should confirm that before dropping the prefix. Nothing about the registration, the X-API-Key header or the exception message changes.

The same cleanup covers the other files. In AppBar and PortalBuilderExtensions, the ! operators sit right after string.IsNullOrWhiteSpace or IsNullOrEmpty checks, whose annotations let the compiler's flow analysis treat the value as non-null, so the operators add nothing. PreferencesEndpointPath needs a check: if it is declared nullable and no guard covers it, removing the ! brings back a warning, so I make sure the compiler stays quiet. Because behaviour is unchanged, no new test is needed; a clean build with no new nullable warnings, plus the existing suites passing, is the check.